The opbouw and item-copy helpers in this part of the object layer still flag edited items with a status value meant for changes made during "vaststellen". That is a separate flavour of "changed" that the rest of the application is moving away from. As a result, edits made through these helpers risk being treated differently from every other edit. This covers linking or unlinking build objects, copying values, methods, defaults and ranges to a target item, and setting or replacing defaults. Every such edit should carry the same general "changed" status as the rest of the code, so that saving and dirty tracking treat them alike.

Right now every place in this file that marks a data-holder object as modified assigns eWijzigStatus.GewijzigdDoorVaststellen. That happens in the routine that adds or removes build-object ids in a DhItemOpbouw relation, then marks the relation, the opbouw item and finally item.DhItem before sending DirtyEvent. It also happens in the copy routine that pushes Methode, Waarde, DefaultWaarde, ForfaitaireWaarde and BouwkundigBereik onto a doelItem, and in the three small default helpers: OpbouwVoegDefaultToe-style adding, OpbouwVerwijderDefault, and the one that clears all defaults before adding one. They all use the same "changed by vaststellen" flag.

The need comes from the status enum being consolidated. The neighbouring files are moving their own variants to the same target: gewijzigd_intern, wsAltijdOpslaan and ZetWaarde all become eWijzigStatus.DhGewijzigd, and ToTe_Voegen_aan_JAAR becomes DhNieuw. The item value type names are being aligned at the same time. A leftover GewijzigdDoorVaststellen here would either stop building, if the old member goes away, or keep a distinct status alive that the save path probably no longer handles like a plain change. I want this file to speak the same vocabulary as its siblings.

I considered keeping a dedicated "set by vaststellen" value and mapping it in the persistence layer instead. But nothing in these routines actually depends on the distinction. They just record that the object must be written. The other files collapse their special statuses into DhGewijzigd rather than adding mappings. So the simplest consistent move is a one-for-one substitution: every GewijzigdDoorVaststellen becomes DhGewijzigd, and no condition, ordering or event call changes.

The existing behaviour, as the comments describe it, has to survive untouched. item.DhItem is always marked and DirtyEvent.Stuur() always fires, even when nothing was added or removed. DefaultWaarde is copied and flagged whenever the source has its own value, without an equality check. In the BouwkundigBereik branch, when the source has its own range, the target is only flagged when its own range differs from the source, or when it had none. The empty-check on DeelObject-owned items still runs when the id was not linked. I'm only swapping the value being assigned, so these quirks stay exactly as they are. None of these spots should ever be marked new, because the objects already exist. DhNieuw is therefore not the right value anywhere in this file.

Other code needs a look too. Anything that reads WijzigStatus and branches on GewijzigdDoorVaststellen, such as a save or undo routine, or a filter that skips objects changed during vaststellen, would now see DhGewijzigd instead. I should search the project for remaining uses of the old member. The other enum members being retired should be checked the same way, so nothing silently falls through a switch.

A test should pin down each route. Linking a new build object sets DhGewijzigd on the relation and on item.DhItem. Unlinking sets it on the relation and the opbouw item. Copying a differing value or method, clearing an own method or value, and copying defaults, forfaitaire value and range all leave the target at DhGewijzigd. The three default helpers do the same. It should also assert that a no-op call still marks item.DhItem and raises DirtyEvent, so the unconditional behaviour is locked in.